The ad-reward callback in TimeReawradWindow is hard to read. Its handler parameter is called `o2`, the report dictionary is called `data9`, and the anonymous delegate carries a redundant explicit cast. Tidy these so the reward-and-report logic reads clearly for whoever maintains it next, without changing what happens when an ad finishes or fails.

The handler clears `SDKManager.ADCallBack`, then adds an anonymous delegate wrapped in an explicit `(ADCallBack)` cast. The delegate takes an `OnADInfo` and checks whether its result is `ADResult.Show_Finished`. If so, it grants the reward through `TimeRewardManager.Instance.GetReward()`. Either way it builds report data for "AD_Eureka", logs it, resets the play-ad tag and clears the callback again. The names `o2` and `data9` say nothing about what they hold. The cast is probably unnecessary, because C# converts an anonymous method to the event's delegate type when it is added with `+=`.

I'll rename `o2` to `adInfo` and `data9` to `reportData`, and drop the cast. I'm keeping the statements and their order as they are. The one risk is the cast: if `ADCallBack` isn't a delegate type matching `OnADInfo`, the build will complain, so I need to check that it compiles. Behaviour shouldn't change. A test would confirm that the reward is granted only on `Show_Finished`, that every result is still logged, and that the callback is nulled afterward.